Tapping a water fountain that sits under a scaled parent does not close it the way tapping an unscaled fountain does. Fountains should respond to a tap the same way whatever their parent's scale, so scaled level art keeps working.

The existing launcher test only covers a fountain at unit scale. There, a tap leaves the water at localScale.x 1 with its collider still enabled. Nothing checks a fountain whose parent carries a scale. The touch handling in WaterFountainScript still needs a look. My guess is that it mixes world-space and local-space values somewhere, in the hit test against the tapped position, in the distance to startPoint, or in the scale it writes back. Under a parent scaled by 2, that mix would leave the fountain open or set the wrong size. The fix belongs in the script, so every scaled fountain benefits, rather than in any per-scene workaround.

For the test I build a "BigFountain" parent scaled to 2×2×1 at (-2, -0.6, 0). Its child "BigWater" carries a collider, a tk2dAnimatedSprite and the fountain script, and its startPoint is a child slightly above. After one step I tap exactly at the fountain's position and assert that the water's localScale.x is 2. This value is what the test expects for the tapped state under this parent, and the other cases should keep passing unchanged.